The mercenary equip test never checks what happens when a player taps the skill bar of a slot that has no mercenary yet. This path should give a clear tip saying the slot is empty, and a regression here would go unnoticed.

The test opens the equip window, taps the first mercenary icon and then replaces the empty slot with a Knight, checking the name and avatar sprite. Before the replace, the slot is still empty. That is the natural moment to exercise the skill bar's empty-slot behaviour, since no extra setup is needed to reach it. Only the test file changes. I'm assuming the game already shows a tip with "No mercenary in this slot." when the skill container button is tapped on an empty slot. That still needs a look.

I tap "EquipWindow/BottomWidget/SkillContainer/SkillContainerBtn" and assert that TipsManager.Instance.shown holds a tip whose msg contains that text. I use a substring match rather than an exact one so minor wording around the message doesn't break the test. I check the recorded tips rather than screen text because the tip is probably transient.